The regex-alias helper in core expands alias names in an expression, but callers get nothing beyond that. To test an expanded expression against text, or to rewrite text with it, they have to reach for System.Text.RegularExpressions themselves. The helper should offer matching and replacing too, so callers stay on one entry point.

Today this class only turns an expression's aliases into real regex text through ReplaceRegexAliases. Any caller that then wants to match or substitute has to go to Regex itself. I'll add two thin instance members next to the alias code. Match(input, expression) returns the Match of the expression in the input. Replace(input, expression, replacement) rewrites every match, and group references such as $1 or ${name} work in the replacement. I'm deliberately not expanding aliases inside these methods. The doc comment says the expression comes with its aliases already expanded, which keeps expansion a separate, explicit step and avoids expanding twice.

Edge cases follow Regex as is: a null input or expression throws, and a failed match gives a Match whose Success is false. Callers that build expressions out of embedding text will probably need a look. Tests should check that a simple match and its groups come back, that Replace changes every occurrence and not just the first, and that a named group reference in the replacement is substituted.